When a plant is bought and dragged in edit mode, dropping it on a free plant spot does not reliably put it on that spot. The drop should land the plant on the plant spot under the finger, so that the spot is saved with the plant.

Plant overrides Place, but while it is being dragged it relies on the reference position that it inherits from Item. That position is probably computed the way decorations do it, with no knowledge of plant spots. A plant dropped over a spot therefore lands somewhere near it, and the saved mSpotId may not match the spot the player aimed at. I will override FindReferencePosition in Plant. It casts RaycastAll from Camera.main through the touch point out to 200 units. If any hit collider carries a Spot that is in SpotController.Instance.plantSpots, the plant snaps to that spot's position. Otherwise it takes the first hit tagged "Floor". Failing both, it falls back to the base behaviour.

I use RaycastAll rather than a single Raycast because the plant itself or other items may sit in front of the spot's collider. Filtering against plantSpots keeps other kinds of Spot from being picked up. A test should buy two plants and drag each one onto a free spot, after panning the camera, which moves with the finger. It should then check that the saved plant's mSpotId equals that spot's index in plantSpots.